When a region is unloaded and then quickly loaded again, the game can read that region's save file before the background write from the unload has finished. The result is stale or truncated data, or an empty read that makes the region respawn from scratch. Also, an unload that arrives while a region's file is still being read off disk is not held back, because the region only counts as loading later. Separately, when a save file's version does not match, the loading screen stays up after the game returns to the menu. Fix all three.

At present, `LoadChunk` starts a `ReadFromDisk` thread right away. The region is only added to `chunksLoading` later, in the callback: either just before the `Deserialize` coroutine starts, or, with no data, just before `StartNewObjects` when the region has spawners. Unloading starts a `WriteToDisk` thread and keeps no handle to it. So two races exist. A reload can read the file while the previous write is still running. An unload that comes in during the disk read does not see the region as loading, so it does not wait.

For the first race I want to remember the most recent write thread for each region in a dictionary keyed by `SceneSplit`. When I start the write, I overwrite the entry, so it always holds the latest thread. `LoadChunk` looks up that thread and passes it to `ReadFromDisk` next to the scene. The read thread then joins it before opening the file. Joining on the worker thread keeps the main thread from blocking. I could lock a file or use a per-region mutex instead, but a join reuses the thread handle we already create and keeps the order simple: the last write finishes, then the read starts. Joining a thread that has already finished returns at once, so a stale entry does no harm. I never remove entries. That leaves one finished thread per region ever unloaded, which is probably an acceptable leak, but it is worth a look later.

For the second race, I add the scene to `chunksLoading` in `LoadChunk` before the read thread starts, and take out the later adds. That changes the no-data branch. A region without spawners used to count as loaded as soon as its controller was registered. It now has to be removed explicitly in that else branch, or it would stay "loading" forever. The data branch and the spawner branch still rely on their coroutines to clear the flag, as before. I still need to check the early-return paths above the thread start. If any of them run after the add, they would leave the flag set. As the code stands, the return comes before the add.

The version-mismatch path in `Deserialize` switches to the menu and returns without ever dismissing the loading screen. Starting the `WaitToDismissLoadingScreen` coroutine there fixes that. Tests should cover four things. An unload followed at once by a load must read the written bytes, not stale or partial ones. An unload during a pending read must wait. A region with no data and no spawners must leave `chunksLoading`. A mismatched save version must clear the loading screen.